When the localized help texts file has a bad entry, such as a key that appears twice, the game is meant to log an error and use the English help file instead. Today that fallback fails as well, because entries already read from the broken file collide with the same keys in the English file. The game then ends up without usable help texts. The fallback should start clean and load the English file in full. The readers should not leave the files open. The location should be built from the standard streaming-assets path, as the other loaders in the project are.

In `Awake`, the localization component builds the path to `Helps.xml` from `Application.dataPath` plus "/StreamingAssets". It loads the file once into an `XmlDocument`, so a malformed file throws. It then walks the file with an `XmlTextReader`. After the first six nodes, each element name becomes `Tag`, and each text node goes into `Data` under the short number taken after the two-character prefix. A repeated key makes `Data.Add` throw, and so does a key that does not fit in a short. The catch logs the error and reads `Helps-EN.xml` the same way into the same `Data`.

The trouble is that `Data` is never emptied between the two reads. The existing comment admits this: keys repeated in the fallback file also throw. A localized file and its English counterpart share most of their keys. So if the localized file fails partway through, usually because of a duplicate near the end, the English read hits an already-present key almost at once. That exception comes from inside the catch and leaves `Awake` uncaught. Clearing `Data` before the fallback read fixes this, and the English file is then read in full. I considered switching to the indexer, `Data[key] = ...`, so that collisions overwrite instead of throwing. That would quietly accept duplicates in the localized file, and those duplicates are exactly what is supposed to send us to the fallback. Clearing keeps that rule intact. A temporary dictionary swapped in on success would also work, but it adds more than this needs.

Neither `XmlTextReader` is ever closed. On the failure path the localized reader is abandoned mid-read with the file still open. I'll wrap both readers in `using` so they are disposed even when an exception cuts the loop short. For the paths, I'll switch to `Application.streamingAssetsPath`. In the editor and on desktop it points to the same folder, and it is the right base on platforms where the two differ. The other loaders in the project are moving to it as well, including quests, locations, splashes and the match-3 level file, so this file should match them.

Some edge cases are unchanged. If the English file is itself broken, the exception still escapes, as it did before. `Tag` is not reset between the two passes, which is worth a look, although the English file starts with the same skipped header nodes. The `XmlDocument` load keeps its resolver off, and both readers keep `XmlResolver = null`.

A test should copy the real `Helps.xml` to the English fallback location. It should then append an entry to the localized file that repeats an existing key, placed before the closing `</Localization>`. That makes the localized read fail late, after most keys are already in `Data`. The menu should still come up normally, for example by showing an empty profile slot. That shows the fallback loaded without a duplicate-key failure.